Two click handlers in this controls code use names that say nothing. The one that launches the language file writer keeps the executable path in `improver_exe`, and the social popup handler works with `num` and `num2`. Anyone reading these has to reverse-engineer what each value means. Please give these locals descriptive names so the handlers read clearly. Behaviour must not change in any way.

The refit handler builds a path to `lang\LanguageFileWriter.exe` under the parent of the app directory's parent and hands it to `Process.Start`. The local is called `improver_exe`, which matches neither the tool it points to nor the camelCase used elsewhere, so I'll call it `languageFileWriterExe`. `OnSocialPopupClick` takes the result of `C.IncrementDownloadCounter()` as `num`, reduces it modulo 5 into `count`, and sets `num2` to `4 - count`, replacing 0 with 5, before writing "N to go" on `buttonSocial`. I'll name these `counter` and `toGo`. `count` already says what it holds, so it stays.

This is only a rename of locals, so every expression, the zero-to-five substitution and the button text stay exactly as they are. I'm deliberately leaving the existing comment alone. It notes that `Process.Start` doesn't wait and the "Done" box shows up early. Making the handler wait would be a behaviour change and doesn't belong in a rename. No other code uses these locals. A characterization test on the "to go" text for counter values across one full modulo-5 cycle would make sure nothing shifted, but a build and a quick read should be enough here.